Several identifiers in the stream viewer are misspelled or oddly cased. Examples are the presenter's public `GetParamterItemInfoList`, the highlight helpers `IsHighligtedDark`/`IsHighligtedLight`, and locals like `pAprotected` and `selectedConfigStreamfEItems`. They make the code harder to search and read, and the public method leaks the typo to callers. The spellings should be corrected without any change in behaviour.

In the tree selection handler, the active node's Tag is cast two ways. A `List<ConfigStreamItem>` updates the param view directly. A `ConfigStreamFEInfo` goes through `GetAllItemInfoList`. The second cast lands in `selectedConfigStreamfEItems`, which is misleading because it holds a single FE info object, not items. I'll rename it `selectedConfigStreamFeInfo` so it says what it is. The node-building code calls `FunctionElementBrowserPresenter.GetParamterItemInfoList`. That is a public static method, so renaming it to `GetParameterItemInfoList` means updating its definition in the presenter and every call site together. I should search the project for any other references before building. I'm renaming in place rather than adding a forwarding alias with the old name, because keeping the typo alive defeats the point.

Alongside this, in other files, I'll fix the private `IsHighligtedDark`/`IsHighligtedLight` helpers and their uses in the draw routine, and rename the local `pAprotected` to `paProtected`. All of these are pure renames. The casts, the null checks, the order of the light-then-dark marking, and the grid column order stay as they are. No new test is really needed. A successful build is the main check, and any existing tests of the parameter item filter should pass unchanged under the new name.